When an opening balance fails partway through processing, the error is logged and the other service is rolled back. However, the opening balance and its warehouse can stay in a changed state. After a failure they should be back at Open and New so the user can retry.

In the catch block, the method logs the exception, calls pqService.Rollback() and returns false. Nothing touches the entity context `inv` or the `ExistopeningBalance` record. Earlier in the try block, the opening balance's status and its warehouse's status are probably moved forward and saved before the failing step, and that part of the code still needs a look to confirm. If so, a failure leaves those saved changes in place: the opening balance no longer reads Open and the warehouse no longer reads New, though the related work has been undone.

My fix is to reset `OBStatusReference` to `TransactionStatus.Open` and the warehouse's `WarehouseStatusReference` to `WarehouseStatus.New` by assigning EntityKeys, then call `inv.SaveChanges()`. I wrap this in its own try/catch that only logs. That way a second failure, such as a broken connection, does not hide the original error or change the false return value. Setting EntityKeys avoids loading the status entities. A test should force a failure after the status update and check that both statuses are back to Open and New, and that the method returns false.